Deleting supervision stations leaves behind the notification rows that point to them, so the notification lists show entries for stations that no longer exist. Deleting a station should also remove the notifications addressed to it, so the saved configuration stays consistent.

In the base view-model class, TogliSpuntati removes from an ObservableCollection every entity whose BaseEntity.isChecked is true. It snapshots the matching items with ToList before removing them, because removing while enumerating would break. That is the only removal rule the base class offers. Cleaning up notifications needs a different rule: remove the rows whose station is no longer in stazioniVigilanza. Nobody has checked those rows. I don't want to copy the snapshot-and-remove loop into the notifications view model, so I'll pull the loop out into a generic Togli that takes a Func<E, bool> predicate. TogliSpuntati becomes a one-line call to it with the isChecked test.

StazioniVigilanzaViewModel.Elimina will then call a notifications method that uses Togli with a "station missing" predicate. That method still needs to be written, and it probably covers both the digital and tones lists. A test should delete a checked station that has notifications and assert that its rows are gone, while other stations' rows and the backup cleanup stay intact.